The smelting ore list's item boxes are not placed inside the list's scroll content, so the content's length, which BuildList sets for them, does not match what is shown. The boxes should sit in the content, and a test should confirm it.

In the test scenes, the SmeltingItemListLayer prefab registers MS_SmeltingItemListClass and hides its DummyButton. DummyButton is the template that each ore's box is copied from. The template is not parented under ScrollAreaClass.contentContainer, so the copies probably land outside the scrolling content. BuildList sizes that content for the boxes, so the boxes and the length it sets no longer belong together. I follow the Explore2Layer setup just below, where DummyZone is reparented into ZoneLayer. I load the prefab and set the DummyButton's transform parent to the content container's transform. Copies then inherit the right parent without changing the game code.

The ItemsTests smelting test already checks that each row owns its SlotIcon. I also want to assert that exactly two boxes are shown in the content container, one for each of the two ores the test picks from. The hidden DummyButton template should not be counted, which is why I count shown children. This must be checked before any ore is tapped.